Battle turns misbehave around mana. When the player's side lacks the mana for its chosen skill, nothing is played and the fight stalls instead of moving to the next action. An enemy holding exactly the mana a skill costs charges up instead of casting. In the HP and MP update for the later entries of a fight, damage and mana cost can be applied with the wrong sign. Fights should always progress, and costs should be deducted consistently.

In the action that checks mana before spawning skill particles, only the success branch does anything: it sets `_particelNum = 1` and starts `InsParticel`. When the check fails there is no else, so no coroutine runs and nothing calls `RunNextRound`. The round sequence depends on that call, so the fight hangs. I want an else branch that skips straight to `RunNextRound()`. This matches the comment's intent of skipping when mana runs short. The alternative of inventing a charge animation for this path is more than the fix needs.

In the enemy's skill choice, the test `currMP > _willInsSkllCard.mp` rejects the case where mana equals the cost. Paying a cost you can exactly afford should be allowed, so it becomes `>=`. The deduction that follows then leaves the enemy at zero mana, and the existing clamp handles that.

In the loop from index 1 to `Count` that updates `skilltemp`, HP and MP change by `Flag * UIControl.FightDamage` and `Flag * UIControl.FightMP`. Because of `Flag`, these entries can gain instead of lose. What I want here is a plain subtraction of the damage and the mana cost. The existing clamps to max and to zero stay in place. I still need to check how `Flag` is used for the first entry and elsewhere, so that removing it here doesn't break a healing path.

Tests should pin down three things. A player action with too little mana advances the round. An enemy with exactly enough mana casts. The entries after the first lose HP and MP and never drop below zero.